The distinguished name of the PC1 test computer, "CN=PC1,OU=Workstations,DC=corp,DC=local", is copied into several test classes. The LAPS, Bitlocker and firmware tests each declare it for themselves, and the Active Directory tests write the full string out inline in several assertions and host edits. If the fake directory's layout ever changes, every copy has to be found and updated by hand. A missed copy leaves a test pointing at an entry that no longer exists. The test suite should define this name in one place that all test classes share, and each test should keep asserting exactly what it asserts today.

Right now LapsTests, BitlockerTests and FirmwareTests each declare a private constant Pc1 holding the PC1 distinguished name. The Active Directory test file doesn't use a constant at all. It spells out "CN=PC1,OU=Workstations,DC=corp,DC=local" in the GetRootLdapConnection path assertion, in the EditHost lambda that rewrites the cn attribute, and in several Entry(...) lookups in the Bitlocker/BIOS history tests. That makes eight places that have to agree on one value. The root cause is that the value belongs to the shared fake directory, not to any single test class.

All of these classes already derive from the abstract TestHost, which sets up the temp folder and logging that the fixtures use. The natural home for the constant is therefore a protected const Pc1 on TestHost. I could keep the private copies and just add one to the AD tests, but that keeps the duplication I'm trying to remove. A private constant in each class would also hide the base member, so the private declarations in LapsTests, BitlockerTests and FirmwareTests have to be deleted, not left beside the new one. Making it protected rather than public keeps it scoped to the test hierarchy.

In the AD tests, the LDAP path assertion becomes "LDAP://" + Pc1. That concatenation yields exactly the string it compared against before, so the expectation does not change. The host edit indexes host["directory"]["entries"][Pc1], and the entry lookups call Entry(Pc1). Call sites that only use the short name "PC1" or "pc1" for the computer lookup keep their literals. Those are computer names, not distinguished names. I shouldn't fold them into the constant.

Since the value is identical, none of the tests should change outcome. The things to verify are that the project still compiles once the three private fields are gone, that the JSON key used by the fake host still matches Pc1 character for character, and that every AD test still passes. No new test is needed because behaviour is unchanged. What matters is that all four classes now resolve Pc1 from TestHost. I still need to check whether any other test file spells out the same DN inline.